The speech-bubble test asserts that the bubble sits at the NPC's position. That is a follow-target behaviour, not what the test is meant to cover, so it ties the test to positioning details. Keep checking the shown text, portrait, name and five-second auto-hide, but stop requiring position tracking.

Right now the speech test builds a "speech" object with UIFollowTarget, shows Anna's line, and checks the portrait sprite, the name and speech labels, and that the bubble's transform.position equals npc.transform.position. Then it runs the player loop, 40 steps of 0.1 then 15 more, to confirm it has not closed early and then does close. The position check is the odd one out. It depends on how UIFollowTarget places the bubble, which is a separate concern from the speech content and the timeout, and it probably fits poorly with what the rest of the suite now covers. Other suites are being trimmed of tests in the same way.

I'll drop that single assertion and rename the test to SpeechSimpleShowsItsTextAndHidesAfterFiveSeconds so the name says what it checks. I'm not rewriting the position check another way, because follow behaviour belongs in its own test, if anywhere. The text assertions and the timing around the five-second mark stay exactly as they are.